The SOAP envelope class exposes the "soap" namespace attribute through a property called `soapa`. The name is confusing, so a comment is needed to explain it. It also doesn't match the attribute it maps to. The property should be named plainly after the attribute, like its sibling `xsd`, so the mapping reads obviously.

Inside `SOAPEnvelope`, the property is declared with `XmlAttribute(AttributeName = "soap", Namespace = ...envelope/)`. That attribute is what ties it to the serialized name, so the C# property name doesn't affect the XML at all. The name `soapa` therefore buys nothing. It only needs a doc comment warning readers that the attribute is really "soap". The property next to it, `xsd`, already matches its attribute name. Renaming to `soap` makes the two consistent, and the explanatory comment can go. I'm keeping the attribute exactly as it is so serialization and deserialization stay the same. A name clash with the class itself isn't a problem, because the class is `SOAPEnvelope`.

Because this is a public property, any code that reads or sets `soapa` will break. Those callers probably sit where the envelope is built or parsed, and I need to search the project and rename them too. A test should round-trip an envelope and check that the "soap" attribute in the envelope namespace is written and read back through the renamed property.